Opening a project file whose MinEditorVersion doesn't fit the running editor needs pinned behaviour. A file needing a newer editor must be refused. An older-format file must be refused unless the user agrees to upgrade it. In both cases no project may be left loaded.

Only a test is changing, so my job is to pin down how MainViewModel.OpenCommandExecute treats the MinEditorVersion element in a saved project. I close the current data set and rewrite that element in DataSet.FileName with a regular expression, which leaves the rest of the file intact. One case sets it to "99.0", which is far beyond any editor, and expects EditorVersionOutdatedException. The other sets "3.0", which should count as an older format needing an upgrade. No handler answers the upgrade question there, and that is probably treated as "No", so I expect FileUpgradeCanceledException.

A Theory with InlineData covers both refusals in one body, with the exception type as a parameter. That beats two near-identical Facts. The test must also check that main.Project stays null after the throw, so a refused open never leaves a half-loaded project. Whether "3.0" really counts as older than the current format still needs a check against the version constants.